The building-info folder on the office screen has drifted from the game's look and from its own content. The overview page is called an archive overview, the other tabs are named after building, threat and floor details even though they sell information about valuables, obstacles and security, and the text and frames use generic default styles. The folder should show a building page followed by valuables, obstacles and security pages, each still tied to the right purchasable info. Its title, description, price, button and floor-tab text and borders should match the hand-drawn sketch style the other screens are moving to.

Right now the folder picks a page from FolderInfoPage and looks up its JobInfoType in a small dictionary built before anything is yielded. The overview page maps to null and the three info pages map to Building, BuildingThreat and FloorDetail. The overview yields a titled rectangle, the building image scaled to 0.8 and a label read from DescriptiveText[infoPage]. The info pages share one branch that yields a multi-label of bought info images and then the elements from InfoButTitles(infoType.Value). Further down, the price label picks a smaller font when nextCost is above 999, and each floor tab is a 120 by 30 black rectangle whose click action is null for the current floor.

The problem is mostly naming and styling. The page names describe the old layout, not what the player buys. The info types are being reorganised around valuables, obstacles and security, so the folder has to follow. I will rename the cases and the table so that Building is the no-info overview and Valuables, Obstacles and Security map one to one onto the matching JobInfoType members. The shape of the code stays the same: the dictionary still covers exactly the pages the switch handles, and the info-page branch still relies on a non-null value.

For styling, the rest of the canvas code is dropping descriptive font names and flag combinations such as Default | Heading | Large | Bold in favour of named typeface presets, and dropping decorative rectangle styles in favour of plain fill and border styles. I could try to remap the old FontStandard values to new typefaces centrally. But the old names bundle meaning like "TabLabel" or "DefaultTitle" that doesn't fit the new set, and the other screens already name their presets directly, so I will do the same here. The title becomes a centred sketch face. Body, multi-label and floor-tab text become the 14-size Buxton face. The framing rectangles for the title and the floor tabs use RectangleStyle.None, so they draw no frame.

The edge cases follow from the lookup. The comment warns that DescriptiveText must hold an entry for the overview page or the indexer throws mid-enumeration. After the rename that entry has to be keyed by FolderInfoPage.Building, so the building data that fills DescriptiveText probably needs checking. Any stored or serialised values of the old enum members need a look too. The dictionary indexer still throws for a page outside the four, which is unchanged. The price-font rule keeps its threshold of above 999: 999 gets the larger Buxton14 and 1000 gets Buxton11, which must still fit the 50-wide label.

Other places have to move together. The FolderInfoPage and JobInfoType definitions, officeService.BuyInfo callers, InfoButTitles and BoughtInfoImages all need to agree with the new member names. So does whatever selects the current folder page. The FontStandard and RectangleStyle sets must offer the presets I reference, and any screen still using the removed names will stop compiling, so the build should surface them.

Tests should pin down the page-to-info-type mapping: Building gives null, and each of the other three pages gives its own type. Rendering the Building page with a DescriptiveText entry should yield the title, the image and the description, and a missing entry should fail predictably. The price font should switch exactly between 999 and 1000. The floor tab for the current floor should have no click action, and the others should call SelectFloor with their own index.